Exported bar, tick and header timestamps come out wrong. Every time value is taken as milliseconds since the epoch and then forced into four bytes, where it overflows, so the stored times are meaningless. The 64-bit bar time is in milliseconds too, while these formats expect seconds. Also, the int-array helpers write and read only every fourth element, which leaves most of each array out. Times should be stored as seconds and arrays handled in full.

At present WriteDateTime turns the DateTime into milliseconds with ToUnixMilliseconds and casts that to int before passing it to WriteIntWithMode with TestInt4. ReadDateTime reverses this by multiplying by TicksPerMillisecond. Millisecond counts for current dates do not fit in an int, so the cast wraps and what lands on disk is garbage. The bar and header writers elsewhere make the same cast. ToUnixSeconds already exists next to it, and whole seconds fit four bytes, which also matches what these file layouts expect. A wider field is not an option: the layout is fixed, and the reader uses TestInt4 as well, so the writer and reader have to switch to seconds together. The result drops sub-second precision, and a 32-bit seconds value only holds dates up to 2038. I accept both.

WriteIntArray and ReadIntArray advance the index by 4 while writing or reading a single Int32 each pass. This probably mixes up byte size with element count. As a result three of every four elements are skipped, and on read they stay untouched. Both loops need a step of 1 so that every index from start up to end is covered.

In the other file, the 32-bit and 64-bit bar layouts and the header's first and last tick times also have to use ToUnixSeconds. The bar accumulators need clearing on reset, along with the writers, so that a previous run does not leak into the next one. Tests should round-trip a whole-second DateTime through WriteDateTime and ReadDateTime and get back exactly the same value, cover a date after 2000, and round-trip an int array over a start/end range with every element kept.